While the app waits for photos to upload at the end of the finish flow, the progress bar barely moves: it creeps from 0.15 to about 0.2 and then jumps. It can also divide by zero when a module was still running but no photos are tracked. It also ignores photos that a running module adds during the wait. The bar should reflect real photo upload progress across most of its range and never fail on an empty total.

Right now, once no module is in progress, the loop reports dataPart + anotherPart × uploadedSize / totalSize. With anotherPart at 0.05, 3 of 6 MB sent shows only 0.175, so photo upload, which is the slow part, gets almost no room on the bar. totalSize is also computed once, before the wait. The wait is entered when any module is in progress or totalSize > 0, so a running module can finish while still adding photos. The bar is then scaled against a stale total. If the total was zero on entry and nothing is ever added, the division runs with a zero divisor, which contradicts the comment claiming that path is unreachable.

I re-take totalSize from dic at the same moment I read uploadedSize, inside the "no module in progress" branch. Refreshing only there, not on every poll, is enough, because that branch is the only place the value is used. I scale by a photo share of 0.8 so the bar runs from 0.15 to 0.95, and I need to check that photoPart is declared with that value. A zero total is treated as fully uploaded: report dataPart + photoPart instead of dividing. The sibling finish path in the other view has the same stale-total and zero-divide pattern and probably needs the same treatment. Tests should pin down these cases: 3 of 6 MB reports 0.55; a zero total after the wait reports the full photo share and does not throw; and photos added during the wait are counted in the final ratio.